The macro recording and macro-writing code in the API class is noisy: it has stray parentheses around plain expressions, full System.Convert and System.IO qualifiers even though those namespaces are already used unqualified in the same file, a counter in the length check that is updated but never used, and conversion calls that wrap plain constants or values. This makes a delicate area, the 0x1FE-entry trimming and the checksum, harder to read and review. I want it cleaned up with the recorded entries, the generated macro bytes and the checksums exactly as they are today.

The code here records key and mouse events into MacroUIData, trims that list when it grows past 0x1FE entries, and turns macro text lines into a byte buffer whose checksum goes into a report header. It works, but several spots read as if something subtle happens when nothing does. D.Action and D.DownOrUp are assigned from parenthesised expressions, indexers are written as MacroUIData[(MacroUIData.Count - 1)], and the hex parsing is spelled System.Convert.ToInt32 in some places while plain Convert.ToByte is used elsewhere in the same file. Directory.Exists is written as System.IO.Directory.Exists right next to an unqualified Directory.CreateDirectory call.

In checkMacroLength, Idx is set to MacroUIData.Count - 1 and decremented each time a trailing "Key down" entry is removed, but the loop always works from MacroUIData.Count directly. As far as I can tell nothing reads Idx afterwards; I'll check the rest of that block before dropping it. The byte writes Data[5 + Dtimes + 3] = Convert.ToByte(1) and the matching write in the other branch just store the constant 1, which a byte element accepts as a literal. The checksum guards use Convert.ToInt16(Byteadd) != 0; since Byteadd is then assigned from Convert.ToByte, it is probably a byte, so widening it to a short only to compare with zero gives the same answer as comparing Byteadd to 0 directly.

I'm keeping this purely cosmetic rather than folding the duplicated scan-code parsing into a helper or restructuring the trimming loops. The trimming logic has some odd corners, such as the backward search that matches against the static D and bumps i when the new last entry is a key up, and touching its control flow in a cleanup pass risks changing which entries survive. Removing qualifiers, parentheses, the unused counter and redundant conversions cannot change evaluation order or results, which keeps review simple.

The edge cases are about name resolution and numeric behaviour. Dropping the System. prefix only works because the file already resolves Convert and Directory unqualified, which the existing calls show. File.ReadAllLines replacing System.IO.File.ReadAllLines needs a quick look that no member or type named File in this partial class or its other parts would shadow it. Convert.ToInt32(Kcode, 16) still throws on a non-hex Kcode, so the comment about the exception being caught and nothing being added stays true. Comparing Byteadd to 0 directly keeps the zero-sum case untouched and leaves the two's-complement branch as it is.

Nothing else should need to change: no signatures, no public names, and the comments already describe behaviour rather than the expressions being simplified. I'll build to make sure the unqualified names resolve and the literal 1 is accepted for the byte array elements.

Tests should pin behaviour before and after. Recording an event with Kcode "1E" must still give ScanCode "30", Action must still be the action text followed by the upper-cased IsMouse value, and the previous entry's ms must still be rewritten with the measured delay. Pushing the list past 0x1FE must leave the same entries, with trailing key downs removed first. MacroBytes should produce identical buffers for sample input covering both branches, including the 1 bytes and the little-endian words, and the checksum byte should match for both a zero and a non-zero byte sum.